The message form that the GUI uses for its own dialogs can only show a caption, a text and an "OK" button. Some screens need to put a yes/no question to the user, for example before going ahead with an action, and then act on the answer. They want a German "Ja"/"Nein" dialog in the same form style that reports which button was pressed. Enter should mean yes and Escape should mean no.

Today TVMessageForm has one private constructor taking a caption and a message. It builds a label of at most 500 pixels wide and a single "OK" button that returns DialogResult.OK and serves as AcceptButton. There is no way to ask a question and get an answer back. The new TVMessageDialog.MessageDlg in another file expects to return a DialogResult from this form. Rather than build a second form class, I give the constructor an overload with a question flag and have the old two-argument constructor delegate to it with false. That way ShowException and the other existing callers keep exactly their present behaviour.

With the flag set, the first button reads "Ja" and returns Yes, and a second "Nein" button returns No. The second button sits on the same row at x 96 and becomes CancelButton, so Escape gives No, while closing the window still gives Cancel. A static ShowQuestion wraps the form in a using block, captions it "Frage" and returns ShowDialog's result. MessageDlg ignores the icon, buttons and help context, which is probably fine for now. A test should check that the plain constructor still yields a single OK button, and that the question form maps Ja to Yes and Nein/Escape to No.